Ports for private-VLAN EPGs on the Hyper-V host come out in the wrong private VLAN mode. The agent's community mode value disagrees with the mode PSUtils' VLAN script uses for community ports. The agent should program and recognize these ports as community ports, matching the script.

Right now NDIS_SWITCH_PORT_PVLAN_MODE gives NdisSwitchPortPVlanModeCommunity the value 2, next to Undefined at 0. The value the agent writes or compares for a private-VLAN EPG's port is therefore 2. PSUtils' VLAN script puts a port into private VLAN mode with 1 for the community case. So either the agent asks for a different mode than the script expects, or it reads back the script's setting as something that isn't community. I'll change the member's value to 1 and keep its name, so every caller picks up the fix without any edits.

I'll also expand the summary to say this is the mode as the agent programs it, a community port, and to tie the 1 to PSUtils' VLAN script. That should stop someone from "correcting" it back later. I still need to check that nothing stores or compares a raw 2 where it means community. A test should pin that the community member equals 1 and that a private-VLAN EPG's port is given that value.